Clicking Listen with a port box that is not a number crashes the WPF server and leaves the button greyed out. Also, when a client disconnects, its connection is never released. The server should log the bad port, keep the button usable, and free each client's resources once it disconnects.

Right now btnListen_Click disables the button and turns it grey, then calls StartListener(Convert.ToInt32(txtPort.Text)). Text like "abc" or an empty box makes Convert.ToInt32 throw inside the click handler. At best the user gets an unhandled exception, and the button is already disabled, so they can't retry. I'll parse with int.TryParse before touching the button. On failure I log "Port is error !" through InputLog with false and return, and on success I pass the parsed port along. Checking the range is probably StartListener's job, and it still needs a look.

In the per-client task, OnSessionClosed(tcpClient) runs when the client drops, but nothing closes the TcpClient, so its socket and NetworkStream stay open. I'll call tcpClient.Close() after OnSessionClosed, so handlers still get a live object. A test should check that a non-numeric port logs the error and leaves btnListen enabled, and that a disconnected client's TcpClient gets closed.